When the main menu first appears after loading, the loading picture should fly apart while the menu transitions on, and be gone once the menu is fully shown. Today the fly-away does not play during the menu's entrance, so the hand-off from loading to menu looks abrupt.

In the menu screen's Draw, the fly-away pieces are drawn only when ScreenState is Active and Globals.DoLoadingScreenFlyAway is true. Nothing in Update clears that flag, so the effect waits until the menu has already finished arriving. The effect belongs to the entrance, so I'll draw it while the state is TransitionOn. Draw already computes transitionOffset from TransitionPosition, which suits an animation that runs during the transition. Then, in Update, I'll set DoLoadingScreenFlyAway to false once the screen reaches Active, before calling base.Update. That makes it play exactly once. Coming back to the menu later won't replay it, and nothing lingers after the menu has settled.

A test should start at the splash and press Enter. When the top screen becomes the menu, it should check that the menu is still in TransitionOn. It should count the sprites drawn then, step until the menu is Active, and assert that the count drops by ten, one per piece. Separately, BackgroundScreen gets its own ContentManager, so unloading it leaves the shared content alone.